The title-bar icon picture box in the custom form is named `pyIcon`, a typo that breaks the `pb` prefix the other title buttons use. Other names nearby are also unclear. Naming should be consistent, and the form's behaviour and test coverage should stay the same.

The form keeps its title-bar icon in a PictureBox field named `pyIcon`. The sibling fields are `pbMinimize`, `pbMaximize` and `pbClose`, so this is a typo. The helper that shows or disables the minimize and maximize buttons is called `RenderServerNCPaint`, which says nothing about what it does. I want to rename the field to `pbIcon` and the helper to `ShowTitleButton`. The field is referenced in the Icon setter, in OnLoad, in the declaration and throughout InitializeComponent, and every one of those uses has to change together. The `Name` assignment reads from `c.af.ain(1970)`, which is unclear, so I leave it as it is.

The test looks the field up by name through `TestUi.Field<PictureBox>(form, "pyIcon")`, which is reflection, so the compiler won't catch a stale string. That lookup must become "pbIcon", or it will probably fail to find the field. The assertion should stay as it is: after the Icon is set, the icon box has a non-null BackgroundImage. While I'm in the other forms, I'll also tidy their locals (`flag`, `size1`), the `blocalStyle` field and the CreateRoundRectRgn parameter names, without changing behaviour.